Switching the tool UI to Russian or German shows no labels, because those language tables are created but never filled. Every label should appear in the chosen language from its section of the language file, falling back to English where the file has no translation.

Right now InputResource reads each key under the Chinese and English sections and adds it to mChineseLang and mEnglishLang. mRussianLang and mGermanLang are constructed empty and nothing writes to them, so any lookup in those languages finds nothing. The same pattern repeats across the tool classes. I'll give XmlOperate one FillLanguage helper that walks the English keys, looks each one up under the given language prefix, and copies the English value when no node exists. That is better than adding two more hand-written GetNodeValue blocks per key in every class, which would double already long lists and drift out of sync.

This file's keys are split across the CameraAcquire, IOSet and COM sections and the root, so the helper takes several prefixes and probably uses the first match. Order matters here. The root's COM element is the COM section itself, so the sections have to be tried before the root. The call also has to come before the per-tool sets, which load only after both dictionaries are complete. A test should pin down three things: the Russian and German tables end up with the same keys as English, a missing node yields the English text, and a key present in a section is not shadowed by a root element of the same name.